The new report registers (refund list, return filing register) each pass a single title to the shared common-header builder. Callers should be able to pass one or more title lines directly, without building an array. The firm-name header block must also still compile and behave the same.

Today ConstructCommonHeader takes its report headings as a plain string[], so every caller must wrap even one title in new string[] { ... }. I am marking that parameter params. Existing callers that pass an array, including the new registers, still bind unchanged, and new callers can list titles inline. An overload per title count would be the other route, but it adds near-duplicate code for no gain. One edge case: a call with no titles now compiles and yields an empty array, so the header loop must still cope with zero headings. I still need to check that.

In the firm-name block, the local iRow called rw probably clashes with another rw in the enclosing method. C# rejects a nested local that shadows an outer one. I am renaming it to rwFirm. Only the name changes, so the bold styling and the blank row from NewRow stay the same. That matters because the page-number index counts that blank row. A test should check that one-title and multi-title calls give the same header rows as before, and that the firm-name row is still bold and followed by a blank row.